Choosing an include file that cannot be opened, whether from the file dialog or the recent-files menu, marks the current register dictionary as not loaded and still rebuilds the form. The user gets no message saying why. A failed open should leave the working dictionary in place, any failed load should tell the user the reason, and the form should not be rebuilt for a load that failed.

Right now LoadDictionary sets SFRList.IsLoaded to false before it even tries to open the StreamReader. If the open throws, it sets ErrorMsg and returns, so a simple typo or a vanished file throws away a dictionary that was fine. Both callers, the menu handler here and the recent-file handler, then call NewIncFileSetup whatever the result, and ErrorMsg is never shown. The method returns void, so the callers cannot tell a failure from a success.

I'll make LoadDictionary return bool and move the IsLoaded reset to after the open succeeds. At that point the old SFRs, BitNames and SFRListFile are still untouched. Parsing into temporaries and swapping them in would also keep the old set when a file holds no registers. But the lists are already cleared before parsing, so that case keeps its current behaviour: IsLoaded false, false returned, "No register found" in ErrorMsg. Both callers become "if loaded, NewIncFileSetup, else MessageBox.Show(ErrorMsg)", and the recent-file handler in the other file needs the same edit. The existing test that loads missing.inc should now assert a false return, IsLoaded still true, and STATUS still mapped to "003". The device.map case should still end with IsLoaded false.